The boot test checks the home screen's coin and gem labels against the opening amounts, but it reads them whenever it happens to run. Other tests share the same game world and change coins, gems and the dialog stack, so the result depends on test order. It should check what boot itself displayed.

Right now BootReachesTheHomeScreenWithTheOpeningCoinsAndGems finds Main_Dialog at test time and reads the Text under ZUserCoinLabel and ZUserGemLabel. Every test in the "World" collection shares one GameWorld. The new user-data tests grant and spend coins and gems and open the shop, and the UI tests push dialogs. Those tests clean up after themselves, but the boot check should not depend on that. I could reset the player's data before the boot test runs, but that adds more coupling than taking a snapshot.

So GameWorld records the two label texts once, after RunUntil sees Main_Dialog on top. It first runs 30 more frames so the home screen's components can start and fill in their labels. The snapshot is taken only when FindDialogByName returns a dialog. If boot failed, the fields stay null and the test's Assert.True(booted) reports the failure. The test then compares InitCoin and InitGem from game config 1 against the stored strings. It no longer needs UnityEngine.UI, which moves to the fixture.